Upgrading a room plays its unlock animation and applies the upgrade right away, although the upgrade is meant to be the reward for watching a video. Make the room upgrade happen only after a rewarded video is watched to the end. A video that is closed early, or that fails to show, should leave the room unchanged.

Right now RewardUpgrade goes straight into the upgrade. It turns on MetaUi.RoomUpgrageObject, builds the spine key "UnlockRoom" plus RoomIndex + 1, and then probably ends by calling upgradeCallback. No ad is involved. What I want is to ask RaldetraAdsManagerProxy.TryShowRewardedVideo to show a video placed as "room_upgrade" and to wait on the result inside the coroutine, since the method is already an IEnumerator. I keep the result in a nullable bool and hold with WaitUntil until it has a value. If the result is false I break out before any animation runs or any callback fires.

The callbacks are where it gets fiddly. An error sets the result to false, and the reward callback sets it to true. The close callback may fire after the reward, so it uses ??= false to avoid overwriting a true that is already set. Because of that ordering, a close that comes first still cancels the upgrade. If no video is available, I expect the error or close path to resolve the flag, but I still need to check that TryShowRewardedVideo always calls one of them. Otherwise the coroutine would wait forever. Tests should cover three cases: a video watched to the end upgrades the room, a video closed early leaves the level as it was, and an error does the same. Ads keep a static cooldown, so the tests have to reset it between runs.